The 048 PriceSETAdvance feed names its fields differently from our existing SET and TFEX message layouts. For example, it uses "Symbol" where we use Share, "Sell1" where we use Price1, and "OpenIntrest" for OpenInterest. Today, code or configuration that looks a column up by the 048 name finds nothing, even though the data sits at a position we already define. We want each of those 048 names to resolve to the same field position as the matching existing name. Current names and positions must not change, so existing consumers keep working.

The Message class holds one enum per message type, such as SET_PD, SET_LO, TFEX_3H, TFEX_3N and TFEX_3P. Each member's implicit value is the column index of that field in the record. Code that reads a record uses these values as positions. The names are the only vocabulary we have, and they follow our older naming: Share, ExcPrice, Price1..Price10, LotVol1..LotVol10, Board, Status3N and so on. The 048 PriceSETAdvance source describes the same records with its own labels, like Symbol, StockLastSalePrice, Sell1/SellQty1, Buy1/BuyQty1, BuySell, ContractStatus and IndicativePrice. Anything keyed on those labels cannot be mapped onto our enums.

The fields are the same and only the labels differ, so the simplest fix is an alias. VB lets an enum member be initialised from another member of the same enum, as in `[Symbol] = Share`, so the new name gets exactly the existing index. I could write a separate translation dictionary from 048 label to our enum member. That would be a second source of truth that drifts as layouts change, and a lookup such as Enum.Parse would still fail. Aliases keep the mapping next to the layout it describes.

Placement matters. Our members rely on implicit numbering, so an alias in the middle of an enum would reset the counter, and every member after it would take the wrong index. I put every alias block after the last real member, behind a comment naming 048 PriceSETAdvance. Nothing after it is implicitly numbered, so no existing value moves. I keep the 048 spellings exactly as the feed uses them, even the odd ones like "OpenIntrest", "Forceatc" and "BestBidAskflags". Correcting them would defeat the point. A few mappings are not obvious and I take them as given: ImpactCost maps to PointChgSET, BuySell maps to POVol in one enum, and PriceIndicator maps to Timestamp in the bid/offer enums. Any 048 name that also exists as a real member elsewhere, such as Symbol or Ceiling, is scoped per enum, so there is no clash.

The risk is anything that treats names and values as one-to-one. Once aliases exist, ToString or Enum.GetName on a value may return the 048 name instead of ours, and which one comes back is not guaranteed. Enum.GetNames grows, and Enum.GetValues returns duplicate values. Code that builds headers, logs fields by name or counts columns from the enum length would then change behaviour. I still need to search the project for those uses and switch them to explicit names or a column count if needed.

Other files probably need work too. Whatever consumes the 048 feed should switch to these names, and any mapping table that duplicated this knowledge can go.

A test should check three things. First, for each message enum, every alias equals its target, for example that SET_LO's TimeOfPrice equals LastUpdated and TFEX_3N's ContractStatus equals Status3N. Second, parsing each 048 label with Enum.Parse succeeds. Third, every original member keeps its previous numeric value. A good check for that is that the highest value in each enum is unchanged, so the column count a parser expects stays the same.